Tests that need one remote parameter slightly different from the shipped defaults each copy the whole parameters file by hand and run a text replace over all of it. The shared parameters helper can only overwrite a key with a fixed value. I want one short way to edit a single key's shipped value.

Right now NoThanksToAFlatVideoBonusPaysTheLevelReward makes a folder with TestEnv.NewFolder, reads AppParams_BrivaRix.json from TestEnv.GameResources, and writes it back with "|1_3|" replaced by "|1_1|" across the entire JSON text. That repeats file handling the Game helper already does. The replace also isn't scoped: it would hit any key containing that text. Game.ParamsWith deserializes the file into a string dictionary, but it only assigns a fixed value. So I'll make it take a function from the shipped value to the new one. Then this test becomes a one-line edit of BrivaRix_Config, and the helper's System.IO usage makes this file's using unnecessary.

The callers that blank bdcode and BrivaRix_PushWordList switch to a function that ignores its input. ADoubledHintPrizeClosesItsWindow gets the same treatment as this test. Indexing values[key] now throws if the key is missing, which is a clear failure rather than a silent one. I should still confirm that "|1_3|" really lives in BrivaRix_Config. Otherwise the edit does nothing and the test runs on the defaults. The test should still show that declining the flat video bonus pays the level reward.